The auto-overclocking view keeps listening to an old view model's overclocking info after its DataContext changes. The shared OCInfo object keeps a reference to the view and keeps changing the benchmark panel background. Each new DataContext adds one more listener. Switching context should leave exactly one active subscription, tied to the current view model.

Right now AutoOverclockingView_DataContextChanged attaches an anonymous lambda to dataContext.OCInfo.PropertyChanged whenever the new DataContext is an AutoOverclockingViewModel. That lambda calls AdjustBenchmarkPanelBackground when MarkDifference or LastBenchmarkScore changes. Because the lambda has no name it can never be detached. OCInfo is shared, so after a context swap the old view model's OCInfo still holds the view, and re-assigning a context that shares the same OCInfo stacks duplicate handlers. I'll move the body into a named method, OCInfo_PropertyChanged, so it can be both added and removed. At the top of the handler I'll read e.OldValue rather than DataContext, because DataContext is already the new value by then. If the old value is an AutoOverclockingViewModel, I unsubscribe from its OCInfo before the null check, so clearing the context also detaches.

Some edge cases. Unsubscribing a delegate that was never added does nothing, so that is harmless. If OCInfo can be null, the unsubscribe and subscribe would throw, and I probably need to check whether that can happen. A test should set the DataContext, then replace or null it, then raise MarkDifference on the old OCInfo and confirm the view no longer reacts. It should also confirm that re-assigning the same model leaves one handler.